Deleting a family relation from the donor details form closes the whole form as soon as the delete succeeds. The user loses their place. Instead, the form should stay open, say that the relation was deleted, and show the refreshed family relations list.

Today the delete handler takes the Tag of the selected item in lvFamilyRelations and passes it to DeleteFamilyRelation. On success it calls Me.Close(). Close does not leave the Sub, so the trailing GetListOfFamilyRelations(lvFamilyRelations, DonorID, -1) still runs against a form that is shutting down. A comment says as much. The surrounding comment also says this step runs only after the member itself was deleted, so if it fails the member is already gone. The user never sees that outcome on the closing form. On failure the code already sets lblDetails.Text to "Delete Error!".

I'll make success behave the same way: set lblDetails.Text to "Family Relation Deleted" and let the refresh that follows reload the list. That also makes the comment about code still running after Close obsolete, so it goes. I could add an Exit Sub after Close, but closing is the wrong result here. It matches the donor delete/restore path, which now keeps the form open and updates its label and button. A test should delete a relation and check that the form stays open, the label reads "Family Relation Deleted", and the relation no longer appears in lvFamilyRelations.